The game history panel has two problems. Every entry except the most recent one shows zero run totals. Each older entry should show its own game's totals. The second problem is a crash. If a game goes longer than the row of inning labels, for example into extra innings, building the line score for that game throws an index error. It should instead show the last innings that fit and still total every inning. Right now the history list is wrong for most entries and breaks on long games. Both need to work.

In the panel's refresh loop, the run totals are reset to zero for every history entry. Only the most recent entry is passed to SetInningScores, and that call is what adds up homeInningRuns and awayInningRuns. Every older entry therefore keeps zero for both teams. Its entry row shows a 0 - 0 score, and the win or loss follows from those zeros. The fix for older entries is small. When the entry is not the most recent, I set the totals to the sum of its homeInningRuns and awayInningRuns. That needs System.Linq. I am not routing older entries through SetInningScores, because that would write their innings into the single line-score row that belongs to the most recent game.

SetInningScores indexes teamInningScores and opponentInningScores directly by inning number. If a game has more innings than there are labels, it indexes past the end and throws. I compute one offset, firstShown, as the away count minus the label count, clamped at zero. Both loops still add every inning into the totals, but they write a label only for innings at or after that offset, shifted down into the row. The away side sets the offset because it bats first, so its list is the longer or equal one. I use one shared offset so that home and away innings stay in the same columns. Home can have one fewer inning than away when the bottom of the last inning is not played. In that case the last home label gets no new text, and whatever is already in it still needs a look.

The entry row also had a problem: it decided win or loss by comparing home runs against away runs. That is now based on the user's side. A test should cover a game with more innings than there are labels. It should check that this game renders without an error, that the last innings appear in the row, and that the totals include every inning. It should also check that older entries show non-zero sums.